The private helper in TemporalManager that updates the current-time label is misspelled as "RefrestCurrentTime". The typo makes the code harder to read and search. Please give it the correct spelling everywhere it is called. Also tidy the time-formatting helper so it returns its result directly, with no change in behaviour.

RefrestCurrentTime sets _currentTimeText.text from SecondsToMSMs(_currentSequence.CurrentTimeIndex). It is called in two places: the branch that also sets _totalTimeText from the sequence Duration, and the per-frame style method that checks _currentDocument and _currentSequence for null first. The name is a typo for "Refresh". Since the method is private, renaming it means updating only those two call sites in this class. I still want a quick search of the project to confirm nothing reaches it by name through reflection or a string-based invoke (SendMessage, Invoke, an animation event). If that search finds nothing, a plain rename is enough and no compatibility alias is needed.

While I am here, SecondsToMSMs stores its string.Format result in a local named answer and then returns it. Returning the format call directly is equivalent, and the "{0:D2}:{1:D2}:{2:D3}" format over Minutes, Seconds and Milliseconds stays as it is. Because nothing observable changes, I only need to check that the project compiles. An existing test of SecondsToMSMs output, if there is one, should pass unchanged.